When the game scene is built from code, it currently produces only a bare "Game" object. It has no camera behaviour, no game timer, and no in-game interface: no resource panel, no time or death-count text, no game-over image, no HP bar and no virtual keys. A played level therefore cannot show the player anything. The scene should come up with its full HUD wired to the game, so play works the same as in the other code-built scenes.

Today Game_ calls Common() to get the canvas, creates a GameObject with a Game component and activates the canvas. Nothing else is set up, so Game has no GameTime reference and there is no UI_Game for it to drive. The editor and menu scene builders are being filled out the same way, each creating its widgets with the shared Add, Label and Btn helpers. I follow that pattern here rather than loading a prefab.

I put the main camera at z = -10 and give it a GameCamera. I create the Game object, add a GameTime component to it and assign that component to Game.gameTime. Then I build UI_Game under the canvas, add the resource panel under it, and assign its fields one by one: gameTimeText, deathNumberText, iwGOImage, the hpPanel with its slider and text, and vkm. Some elements start hidden: the game-over image is disabled, the HP panel is inactive and the virtual keys are inactive. Whatever scripts show them later probably still need a look. The hpText and hpSlider live under the panel, so panel has to exist first. A test should load the scene and check that every public field on UI_Game and UI_HP is non-null, that Game.gameTime is set, and that these elements are in their starting state.